The condition classes no longer match the renamed members of their enums. In TutorialCondition, the Type default and the check in Evaluate still use the old TutorialConditionType member name, and the BoolComp default still uses the old GameConditionBooleanComparator member name. The project needs to compile again, with the same defaults and behaviour as before.

TutorialCondition sets Type to TutorialConditionType.TutorialKeyExists and BoolComp to GameConditionBooleanComparator.Equal. Evaluate branches on TutorialKeyExists, calls TutorialManager.Instance.ExistsTutorialKey, and passes the result to BoolComp.eval. The enums now call these members KeyExists and isTrue, so the file fails to build. I will only point the defaults and the comparison at the new names and leave the logic as it is. I won't use numeric casts or aliases, because the rest of the codebase is moving to the new names too: PromoCondition, ShipCondition, ScreenCondition, ObjectiveCondition, TimeCondition and SectorCondition all follow the same pattern.

I still need to check that KeyExists and isTrue are the same members as before, meaning the same position or value. Otherwise serialized conditions would load with a different meaning. Comp has no initializer, so it takes the enum's first member until version 2 data sets it. If the renaming reordered that enum, this default changes quietly. A test should build a TutorialCondition with the default settings and check that Evaluate still returns whether the tutorial key exists.